If a helicopter runs out of fuel while the collective lever is raised, the player is stuck. The engine shuts down, the lever then ignores touches, and the engine button stays hidden while the lever is up, so the player can never lower the lever and restart, even after refuelling on the pad.

The lever should still move with the engine off, while the rotor stays still at 0 % RPM. After a refuel, lowering the lever and pressing the engine button should start the engine again. A restart on a tank that is still empty should be shut down again rather than allowed to run.

Right now `paka` only reads touches when `engine_button.engineOff` is false, along with the crash, rotor-destroyed and `Fuel.emptyFuel` checks. Once the engine stops, `hodnota` is frozen wherever it was, and the existing flying test asserts exactly that. `Fuel` sets `emptyFuel` and `engineOff` only when `timerGui <= 0 && !emptyFuel`, so it shuts the engine down once. Going by the test's own comment, the engine button is hidden while the lever is up. Running dry with the lever raised therefore leaves no way out: the lever cannot come down, so the button never shows.

I'll drop the `engineOff` condition from the lever's input check, so the lever moves with the engine off. The rotor should still spool toward 0 after a shutdown, and the existing test will now assert that the lever reaches 0.6 while RPM stays at 0 %. The `emptyFuel` guard stays in the lever's check; I'm assuming a refuel clears it, which still needs a look. I'll also change the `Fuel` trigger to fire whenever the tank is empty and the engine is running. The old "once" condition means a restart on an empty tank, with `emptyFuel` already set, would probably never be shut down. With the new condition, "once" no longer fits the running-dry test's name, so I'll rename it and update both class comments.

A new test should pin down the whole sequence. It loads Nevada1 with the cobra, raises the lever and runs dry. It then checks that tapping the button does nothing, refuels on the pad, lowers the lever to 0.3, starts, and checks that the rotor reaches 0.3. Finally it zeroes `timerGui` again and checks that a restart ends with `engineOff`.